The Team Server integration misbehaves at its edges, and the tests never exercise those edges. Switching to a server that cannot be reached may leave the old connection standing under the new name. A work item save that fails validation may still stamp a changed date. Work item linking is offered when a diagram is selected. Manage Mapped Fields may fail on a project with no work item types, and Defaults may drop mappings stored for other types. Unknown assemblies should still fail as not found. The tests should pin each of these behaviours down.

The existing tests cover the happy paths. They connect to SampleServer, edit and save a work item's title, link work items to Customer, and map and import a Bug. Each test runs against a session built from sample files and drives menus and tool buttons through the `Tool` and `Menu` helpers. None of them asks what happens when a step goes wrong or the data is thin. Those are the places where I suspect the package still holds stale state.

The first case is a reconnect. After the good connection is established, I call `SetServerProjectName("NoSuchServer", "Sample", false)` and cancel its second prompt with `Dialogs.Answer(DialogResult.Cancel)`. The call should return false, and `IsServerConnected()` should then report false. If the previous server object survived and were simply relabelled, work would quietly go to the wrong server. I assert on the observable state rather than on internals.

In the work items form I check three things.
- Moving `CurrentCell` should raise `SelectionChanged`. The form's tracking of the current item probably relies on that event, and if it only checks `form.Item.Id`, a future change could bypass it.
- I link Order to work item 2 before switching nodes and then save with an empty title. A save that fails validation should leave Order with no `TeamSystemChanged` tag, because a date written for a failed save would make later change detection wrong.
- `Assembly.Load("NoSuchAssembly")` should still throw `FileNotFoundException`. The package's assembly resolve handlers must not swallow or mis-answer a name nobody can supply.

For linking, I first show the Work Items window on a diagram node, the diagram with ID 6 via `ModelToolTests.Node`. A diagram has no work items to link, so "Link Work Items" should be disabled there. After `ShowWorkItems` on Customer it should be enabled again. The re-enable check matters as much as the disable check, because a fix that only disables the button would pass the first half and leave linking broken.

Mapped fields get two cases.
- An empty project: I write a small server file with a project that has no work item types, point `SetServerProjectName` at it, open Manage Mapped Fields and press OK. Nothing should be written and nothing should throw. The click runs inside `BeginInvoke` on the dialog, so an exception there would not reach the test directly. I catch it into a local and assert it is null. Afterwards I switch back to SampleServer so the rest of the test runs against the real data.
- Defaults beside stored mappings: after the Bug import, I store a Task mapping through the `SetTFSFieldMappings` custom command, then press Defaults and OK while Bug is shown. The model should keep the Task mapping's Title-to-Alias line and also gain a section whose `wi_type` is `ea_default_wi`. This catches a Defaults path that rewrites the whole mapping config instead of adding to it.

The cases stay inside the existing tests and reuse their sessions, since each depends on state those tests already build. That state is the connected server, the form with its grid, and the imported Bug. Separate tests would mean rebuilding all of it. The related changes elsewhere, such as invariant-culture parsing of class diagram positions and registry keys closed at once, sit in other files and do not affect these assertions.